The remote-control buttons on the generator state page (Frm_GensState) do nothing. Clicking Start, Stop, Auto, Manual, Adjust, Alarm reset, Speed raise or Speed drop sends no command to the controller. Hovering over those picture buttons shows no tooltip, so the user cannot even tell which button is which. Each button should send its command code when clicked, and each should show its caption on hover. An operator has to be able to start, stop, change mode and reset alarms on the generator from this page.

Each picture button on this form has its own handler sub, and each sub sets DALDARA.Common.ComCmd.RemoteControl to a code. Stop is PictureBox2 (2), Auto is PictureBox1 (4), Manual is PictureBox4 (5), Adjust is PictureBox3 (6), Start is PictureBox5 (1), Alarm reset is PictureBox9 (7), Speed raise is PictureBox14 (14) and Speed drop is PictureBox13 (15). One shared sub, PictureBox2_MouseEnter, casts the sender to PictureBox and picks a tooltip by pic.Name. None of these subs carries a Handles clause, so nothing ever calls them. The bodies are fine; the subs are simply not connected to any event. That explains both symptoms: clicks do nothing and hovering shows no tooltip.

The same gap exists in the other parts of this partial class. Frm_GensState_Load, Timer1_Tick, Btn_11_Click and LblC_41_Click also lack Handles, so the form probably never starts its timer or fills in its captions either. I will wire those in their own parts of the class. The fix for this part must match them.

There are two ways to connect the handlers. I could call AddHandler in Load or in the constructor, or I could add a Handles clause to each sub. I am using Handles. The rest of the class is being wired that way, and it keeps each button's code and its wiring together. AddHandler would also separate the wiring from the sub and would need a matching cleanup. Handles does need the PictureBoxes to be declared WithEvents. I still have to check the declarations; the compiler will reject the clause if they are not. I also need to check that nothing else in the project already calls AddHandler on these controls. If something does, each click or hover would fire twice. That is harmless for a plain assignment to RemoteControl, but it is still wrong.

The MouseEnter handler must list exactly the eight PictureBoxes its Select Case covers: 2, 1, 4, 3, 5, 9, 14 and 13. Its comment explains why. A sender that is not a PictureBox makes CType throw InvalidCastException. A PictureBox missing from the list gets no tooltip from this sub. So I will not attach it to any other control, including the Btn_ buttons or the labels. Each click handler gets only its own control's Click event. The codes do not follow the PictureBox numbers, so copying one handler's wiring onto a neighbouring box would send the wrong command. I am leaving every code value as it is.

I also have to check how the page is reached. A "Remote Control" node is being added under Monitor in the tree. The tree's event code probably has to open Frm_GensState for that key, and that still needs a look. Whatever receives RemoteControl should already understand codes 1 to 7 and 14 and 15, since the values do not change. It is still worth confirming that the main work loop reads this value and clears it after sending.

A test should raise Click on each of the eight PictureBoxes and check that RemoteControl takes the expected code: Stop 2, Auto 4, Manual 5, Adjust 6, Start 1, Alarm reset 7, Speed raise 14, Speed drop 15. It should raise MouseEnter on each one, check that the right caption appears, and check that no InvalidCastException is thrown. Loading the form should also start Timer1, which shows the Load wiring works.